The app crashes on newer Android devices when it reads the phone's device ID (IMEI). There the system refuses access and throws a security exception. Device registration, photo handling and other screens should keep working, with an empty identifier when the ID can't be read. Also, tag expirations stored as unparseable text currently turn into a bogus date when sent to the server instead of falling back to a far-future expiry.

Everywhere we gather device identifiers we read `TelephonyManager.DeviceId` directly. Newer Android versions restrict that property and can throw `Java.Lang.SecurityException` when the app isn't allowed to read it, which kills the whole flow. Other identifiers are gathered right alongside it: Android ID, MAC address, serial. So the sensible fix is to default the value to an empty string and wrap only that one read in a try/catch for `SecurityException`. Anything downstream that expects a non-null string still gets one. I'm deliberately catching just that exception type and not everything. The same pattern has to go into every place that reads `DeviceId`, including the photo-saving methods and the registration code in other activities. Any remaining call sites probably still need a look.

Separately, in the tag upload loop, `longExpiration` is pre-set to a date roughly 365000 days ahead. But `long.TryParse` writes 0 to its out parameter on failure, so a bad `TagExpiration` silently becomes `new DateTime(0)`. I'll check the return value and restore `tempDate1.Ticks` when parsing fails. A test should pin down that an unparseable or empty `TagExpiration` yields the far-future date, and that a denied `DeviceId` leaves an empty string without throwing.